Tapping or long-pressing a list row in the shared select dialog base has to reliably find the "Item" prefix and the numeric row ID in the button name. Today those handlers rely on the name-splitting helpers' implicit defaults. Make the part each call reads explicit, so row selection and detail display keep working in every list dialog.

In SelectDlgBase, the button handler and OnPushButtonLong call name.SplitName() to test for "Item" and name.SplitNameInt() to get the row ID. The ID then indexes the current page's rows in multi-select mode, or decides whether a long press opens details (only when it is at least 0). Both calls depend on whatever part the helpers pick when given no argument. Those helpers probably now need the index passed, or their defaults no longer match these uses. A wrong pick would break the "Item" test or feed a bad ID into that indexing. So I pass the index myself: part 0 for the prefix and part 1 for the ID.

I am not adding defaults back to the helpers. Explicit indices show what each call reads. Other no-argument callers of SplitName and SplitNameInt still need a look. A test should check that a name like "Item" plus a separator and 3 gives prefix "Item" and ID 3, and that a negative ID makes a long press do nothing.